When I modify a poliza that is still in capture and change its serie, the poliza moves to a new key with the next folio of the new serie. However, that serie's counter in Series does not record the folio as used. The next new poliza in the same serie can then be offered the folio the modified one already holds, which collides or confuses the numbering. A poliza that changes key should reserve its folio in Series, just as a new one does, so that the next poliza in that serie continues from it. The special serie "*" is excluded.

Today the header update for a captured poliza runs in a transaction in Conexiones. When the key in frmCtbPoliza.TxtPoliza differs from the previous key in vDatos(0), it calls frmCtbPoliza.Modifica_Poliza to move the poliza and its renglones to the new key. Otherwise it updates Concepto, NomCheque, ImpCheque and the other header fields in place. Nothing on the key-change path touches Series. The new folio goes into the key, but the serie's counter stays where it was. New polizas probably take their folio from that counter, so the next one can reuse the number.

The fix belongs inside the same transaction, right after Modifica_Poliza succeeds. I'll update Series to the folio in TxtFolioPoliza for the company in CmbEmpresa and the serie in vDatos(2). The update only applies when the stored Folio is lower than that value. That way it raises the counter but never moves it back if the serie has already gone further. Because it shares the transaction, a failure or rollback also undoes the reservation. I'll skip the update when the serie is "*", since that serie probably carries no counter of its own.

I could instead make the new-poliza path derive its folio from the highest Numero already in PolizasCaptura. But Series is the counter the form already uses. Keeping it accurate at the one place where a folio is taken without going through it is the smaller and more consistent change. The doc comment on the routine should say that the folio is reserved, except in serie "*".

The tests need to pin this down end to end. I'll add a test that starts from a captured poliza in serie I with folio 3 and opens it through the modify menu. It switches the serie to D, with the combo losing focus so the folio is recalculated, and accepts. The test expects the key to end in D-000042 and Series D to hold 42. It then opens a new poliza in D and expects D-000043, which shows the reservation carries over. The existing test that moves a poliza to a new key should also check the company's folio in Series afterwards; 41 is the value I'll pin there.